Parameterized scalar queries made through the wrapper build their own command and never attach the connection's current transaction. Inside a transaction they can fail or miss uncommitted rows. They should run in the same transaction, with the same open-check handling, as the connection's other ExecuteScalar calls.

Today the wrapper's ExecuteScalar(commandText, parameters) calls this.Connection.AssertOpen() itself. It then creates a command from this.Connection, sets the text and defaultTimeout, and adds each dictionary entry as a parameter, with null mapped to DBNull.Value. It never sets command.Transaction, so the command ignores whatever transaction the connection holds. It also bypasses the connection's AssertOpenAndTry path, which its other execute methods probably go through. Patching Transaction into the wrapper would mean reaching into the connection's internal state. I would rather give the connection, and its interface, an ExecuteScalar overload that takes a parameter dictionary and a timeout. That overload owns command creation, the transaction, parameter binding and disposal. The wrapper then just delegates, passing defaultTimeout, and keeps its ExceptionHandlers attach and detach in the try/finally.

Any other implementers of the interface will need the new method, which still needs a look. A test should pin down several things. A parameterized scalar issued inside an open transaction sees that transaction's uncommitted rows. Null values still reach the database as DBNull. The wrapper's handler is detached even when the query throws.